The UI test helper hangs on Mono whenever a step's action opens a dialog of its own. For example, clicking a button on the connect form can pop up a message box that a later step is meant to answer. The answering step never runs, and the test stalls until something outside gives up. We need the scripted steps to keep running while a dialog raised by an earlier step is open. Failures also need to be reported clearly: which failure came first, how many steps were left or whether a dialog was left open, and what each open form showed. Then the new connection tests can run unattended.

Today `Ui` keeps its steps in a `Queue<Func<bool>>`. The `Tick` handler peeks at the head step, runs it, and dequeues it only after it returns true. `On<T>` calls the action directly inside that step, so the action runs inside the timer's tick. If the action clicks something that shows a modal dialog, the tick does not return until the dialog closes. On Mono a timer is held back while its tick runs, so no further tick fires and the following `Answer` step never gets a chance. The deadline check lives at the end of `Tick`, so it never runs either. Nothing ever aborts.

I'll fix this in two parts. First, `On<T>` should run the action through `form.BeginInvoke`. The step then returns true right away, the tick finishes, and the action runs afterwards from the message loop. Any dialog it opens then pumps messages while the timer is free to fire again. An exception thrown inside the invoked delegate no longer reaches `Tick`'s try/catch, so the delegate needs its own catch that calls `Abort`.

Second, a step should come off the list before it runs rather than after. The obvious alternative is to keep the `Peek`-then-`Dequeue` order. But if a step blocks in a dialog and a later tick fires inside it, that tick would find the same step still at the head and run it again. Taking it off first avoids that. When the step reports it isn't ready, it has to go back to the front, and `Queue` cannot push to the front, so I'll switch to a `LinkedList` with `AddLast`, `RemoveFirst` and `AddFirst`. The try/catch moves around each single step. On an exception the tick aborts and returns, instead of the old path that fell through to the deadline check.

The timeout condition changes as well. It now fires only when the deadline has passed and some form is modal. That covers a step still waiting for a dialog, and also a dialog left open after all steps are done. The old code could not report that second case because it required steps to remain. The message distinguishes the two and includes the count of steps left. To make a hang easier to read, each listed form also shows its ribbon status bar captions when it is a `RibbonForm` with a `StatusBar`. The connect forms report progress there.

`Abort` can now be reached from several places: a step, an invoked action, or the deadline. Each one closes the modal forms, which may cause another error. So `Failure` should keep the first message (`Failure ?? failure`) rather than the last. `Abort` still clears the steps and sets `DialogResult.Abort` on every modal form.

The new connection tests rely on this. One answers the discovery error box, then acts on `frmConnect` by pressing test and then OK. That action must run outside the tick so later steps can answer any box it raises. Tests should pin down three things. Steps after one that opens a dialog still run and answer it. A dialog left open after the last step produces a failure instead of a hang. The first failure recorded is the one reported.